The reward panel subscribes to events on the shared rewarded-video ad singleton, and it never unsubscribes. That singleton outlives the panel. Once the panel is destroyed, ad events can still call into a dead object, and a recreated panel adds a second set of handlers. Rewards could then fire twice or throw errors. The panel should detach cleanly when it goes away.

When the panel starts, it grabs RewardBasedVideoAd.Instance, calls LoadAd, and adds four handlers: loaded, failed-to-load, opening and rewarded. The existing comment says handlers "should only be registered once". That is only true if the panel lives as long as the singleton. It doesn't. Each time the panel is destroyed and recreated, another set of delegates piles up, and the old ones keep references to the destroyed MonoBehaviour. A rewarded event could then grant the reward several times or touch destroyed Unity objects.

The simplest fix is an OnDestroy that removes exactly the four handlers that were added. I'll use a null check on rewardBasedVideo, because OnDestroy can run even if the request method never ran. Removing a delegate that was never added is harmless. I'm not adding a static "already registered" guard, because that would keep handlers bound to the first panel instance. I'll also update the comment. A test should destroy and recreate the panel, then trigger OnAdRewarded and check that the handler runs exactly once. Whether the interstitial has the same problem still needs a look.